The order form's code tracks its state with a handful of fields whose names say nothing: one means a new record is being added, one means an existing record is being edited, one marks the order as changed, and one records whether the save is still succeeding. Every guard in the key, drag-drop, checkbox, serial-entry, address and save code reads these fields, and the doc comments repeat the same opaque names, so the guards cannot be understood without tracing them back. I want these four fields to have names that say what they mean, in code and comments, with no change in behaviour.

Right now the form's partial class files test advy and advx before doing anything that starts an edit. The usual pattern is "if neither is set, call CmdNew_AddProcedure and set adwh". KeyPressEventCancelChar and fosShowFindPanel bail out or block typing when advy is set. The save path checks adwf before each ExecuteNonQuery, clears it when no cost record is found, and rolls back. The meanings are clear from how the fields are used: add mode, edit mode, changed, and save still good. But the names hide that, and the summaries have to explain them again in terms of other opaque names.

I'll rename advy to isAdding, advx to isEditing, adwh to isChanged and adwf to saveOk. I prefer this to adding more explanatory comments or wrapping the fields in properties. A plain rename keeps every read and write exactly where it is and changes nothing at run time. The comments that mention the old names get the new names in the same pass, so they stay true. I'm limiting it to these four. adwi, adwk, adwd, adwb, adxt and adxp keep their names for now, because their meanings are less settled and mixing them in would make this harder to review.

The rename has to be complete across the partial class. That covers the declarations, which probably live in another file, and every file that reads or writes the flags, including the header comment describing the save's running success flag. Anything that reaches these members by string, such as designer code or reflection, still needs a look, because the compiler won't catch it. I must keep each expression's form intact. UpdataValue deliberately uses non-short-circuit & over three flags, and the serial code uses | between isAdding and isEditing. Both stay as they are. Only the identifiers change.

A test should pin down that behaviour is identical. The project must build with no remaining references to the old names. The guarded paths should still do what they did before. Outside add and edit, arrow keys, checkbox changes, serial entry and address copy should still begin an edit and mark the order changed, and drag-drop should still begin an edit. In add mode, typing after a number has been accepted should still be blocked, with Enter still allowed through. A save with a missing cost record should still roll back and skip the later updates.